While the player is asleep from infection, the sleep dialog's close button dismisses the dialog even though the player keeps sleeping. The HUD and sleep state then disagree. The sleep dialog should ignore its close button and stay open until sleep actually ends.

Today high infection puts the player to sleep. The sleep dialog opens, the HUD switches to "HUD_Sleep" and the quick slots panel hides. The existing test SleepDialogCloseButtonClosesIt treats a click on CloseWindowButton as closing the dialog while IsSleeping stays true. That leaves the player asleep with no dialog. The HUD probably stays in sleep mode with the quick slots hidden, and nothing on screen explains why. Sleep is driven by the infection stat, so the dialog's lifetime should follow that stat, not a button. I will make the close button do nothing for this view. The handler hookup probably lives in the sleep view or the HUD's dialog wiring, and that still needs a look. I will keep the button itself as it is.

For the tests, I drop the old close-button test and extend the sleep test. While the dialog is open, I click CloseWindowButton, wait a frame and assert the dialog is still there. The existing tail of the test then pins the real exit path. After infection is set to 90 and two frames pass, the dialog is gone, the mode is back to "HUD_Simple" and the quick slots are active again.